The scan daemon tests each repeat the same sign-in boilerplate: they build an ADMIN user, connect to the authentication service on the local host, assert that authentication succeeds, and only then wrap the user in the signed-in logon stub. The copies make the tests noisy and can drift apart. I want the stub that stands for the daemon's signed-in user to handle signing in as ADMIN by itself, so each test just asks for a signed-in logon and reads the user and connection from it. Test behaviour and assertions should otherwise stay as they are.

Right now two tests in ScanDaemonTests each build an LWUser with ADMIN initials, password "admin" and database "LIMS". Each gets an ILWAuthentication through LWPlatform.ConnectPlatformService.CreateInstance().ConnectAuthenticationService on 127.0.0.1, asserts AuthenticateUser(ref user), and passes the user into the private SignedIn class. SignedIn keeps the user as TheLWUser, opens a GenericDatabase from user.ConnectionString, and sets up an empty option code table. Every test that wants the daemon's logon has to copy that setup, and the comment on one test says it mirrors what LogonManager does before it asks for option codes.

Since SignedIn already describes "the daemon's user after the authentication service signed it in", the sign-in belongs inside it. I'll make the constructor take no arguments and do the user creation and authentication there, keeping the Assert.True checks so a failed connection or authentication still fails the test. The tests then read the user from logon.TheLWUser, which they still need, for example for the daemon call. I'm not adding an optional user parameter. Every caller signs in as ADMIN, so a parameter would only bring back the choice the tests never make. The doc comment should name ADMIN so the fixed identity is visible.

The order matters. Authentication has to finish before TheConnection is built, because the connection string probably comes from the authenticated user. Keeping the statements in the same sequence inside the constructor preserves that. The asserts now run inside a constructor. An assertion failure there still throws and fails the test, so nothing is lost. The existing tests are the check: they should pass unchanged apart from how they get the logon. The unrelated comment rewrap in the Add documentation in LWSIMCServer only reflows text and changes no behaviour.